The login form names its XmlOperate instance `bp`, which says nothing about what it does. In the version-check catch block, the error text also goes through a one-use local before reaching NoteImport.WriteErrLog. Other forms have the same kind of clutter, and the same XmlOperate field is called something different in each form. This makes the code harder to read. The login form should say plainly what it holds and logs, and its behaviour should not change at all.

Right now the login form keeps an XmlOperate field called `bp`. It uses that field to read the saved user name and password on load (getUname, getUpwd). It also uses it to write them back after a successful login, and that write happens in two places: the path that shows formJXT and hides the login form, and the path that only shows and focuses formJXT. In the version-check catch, the code sets `result` to true, puts "检测版本时出现错误！" into `strBackupLog`, and passes that variable to NoteImport.WriteErrLog. No line reads the variable again.

I'm renaming the field to `xmlop`. The network settings form uses this name for its own XmlOperate after the same cleanup there, so the field reads the same across forms and says what it holds. I'm choosing a rename over adding a shared helper or a static instance, because that would change how and when the XML config is read. The goal here is readability only. The single-use string goes inline as the literal. The message text stays the same, and `result = true` stays before the log call.

This is a refactor only, so there is nothing new to test. What matters is that the form still compiles and that every `bp` reference in the file is renamed, including any outside the lines I'm editing. I also need to check that nothing outside the form reaches this instance field by name. A quick manual login check should confirm that the user name is pre-filled and that credentials are saved on both login paths.